The response data saved during backup is written as RESPONSDATA_<mode> with a lower-case ".txt" extension, which does not match the upper-case ".TXT" name the job-selection step is meant to read. The saved file should use that upper-case name, with the .csv copy still written beside it. Separately, when folder paths use forward slashes, the "|"-separated folder choices contain whole paths instead of plain folder names. Each choice should be just the last folder name whichever separator the path uses.

Right now the response text is decoded from Base64 and written to CURRENTBACKUPENQMAP plus "\RESPONSDATA_" plus mode plus ".txt", and the .csv copy is made by replacing ".txt" with ".csv" in that name. I want the primary file to end in ".TXT", probably so the name matches what Selectjob looks for; I still need to check how Selectjob builds the name it opens. The replacement that makes the .csv name must switch to ".TXT" too, or the second writer would just overwrite the .TXT file. The comment about which file Selectjob reads should be updated to match. Replace works on every match, so a backup folder path that itself contains ".TXT" would also be changed. The old code had the same risk with ".txt", and I'm not touching that now.

In the three loops that turn directory entries into choices, each DIR is split only on backslash and the last piece is used. A path with only forward slashes is never split, so the whole path becomes the choice. Splitting on both backslash and forward slash fixes all three loops, and it also handles paths that mix the two. I'm changing the split in each loop rather than normalising the paths somewhere else, because each loop only needs the last segment.

Tests should cover: the decoded text lands in a file named with ".TXT" and an identical ".csv"; folder lists with backslash, forward-slash and mixed paths produce "|X|Y" with plain names.